The song-selection hook checks whether the current choice is a mod's song (a "works:" name) in three separate places, with two different ways of spelling the comparison type. It also sets the remembered game choice twice, and a comment explaining why a mod's song is cleared sits after the branch it describes. I want this tidied so the rule reads once and stays consistent, with behaviour unchanged.

Right now the hook reads `current?.a()` and tests the "works:" prefix up front to decide whether to update `gameChoice`. It tests the same prefix again when building the `SongChoice`, picking `gameChoice` for a mod's song and `current?.a()` otherwise. Then it tests a third time in the `chosen == null` path, written as a null check plus `StartsWith`. When the choice isn't a mod's, `gameChoice` has already been set to `current?.a()` at the top. So the `SongChoice` ternary always yields `gameChoice`, and the later `gameChoice = current?.a()` reassigns the same value. I plan to compute the prefix test once into a local boolean, use it for both the top-level update and the clear-and-return branch, and set `GameChoice` straight from `gameChoice`.

I also want the stray comment about clearing a "works:" choice folded into the comment on the branch that actually does it. The null case needs care. A null `current` or null name gives false, as before, so `gameChoice` becomes null and `Playing` becomes null. A test should pin down that a mod's song with no handler pick clears `CurrentChoice` and `Playing`. It should also check that a game song is both remembered and passed on as `GameChoice`.